Tapping the success button on a title exam result more than once pops extra Android back-button events. That strips back handling from screens underneath. Each result should release only the one back event it registered, however often success is clicked.

Per the class comment, each result pushes one back-button event, and both click handlers pop it first. `ClickTitleExamSuccess` calls `AndroidBackButtonHandler.Instance.RemoveLastEvent()` unconditionally on every invocation. A double tap, or a second click while the handler waits for the network status event and reconnects before sending the pass, calls it again. Each extra call removes an event that belongs to some other screen. Making the handler non-reentrant is not enough, because the reconnect path probably means the click legitimately runs more than once. So I am guarding just the removal with a private `backEventRemoved` flag on the instance, and leaving the send and reconnect logic alone.

The flag is never reset. I need to confirm that result objects are not reused for a later result. If they are, the flag has to be cleared wherever the event is pushed. The other click handler probably pops the same event too and deserves a look. A test should click success twice and assert the back-event stack shrinks by exactly one.